The first-move analytics code stores the elapsed seconds since the level started in a variable named as if it held real time since app startup. That misleads anyone reading or changing the event. The name should say what the value is. A redundant Vector2 construction in the direction-floor movement should also be simplified, with no change in behaviour.

When the player first moves in a level, the code computes elapsedTime as the rounded difference between FirstRealTimeSinceLevelStartMovement and the active level's LevelStartedAt. It turns that into a string and sends it as "SecondsBeforeFirstMoveInLevel" through AnalyticsHandler.LogDefaultActivityEvent, with -9999 as the last argument, and also writes it to Debug.Log. The string variable is called realTimeSinceStartupString. That suggests Unity's time since the app started, which is not what it holds and could lead someone to "fix" the number wrongly. I'll rename it to elapsedSecondsString in all three places. The value, event name, log text and arguments all stay the same.

In the direction-mechanic branch, direction is built by copying the x and y of directionMechanic.MoveTowardsDirection into a new Vector2. Assigning MoveTowardsDirection directly is clearer. This probably relies on its type being a Vector2 or converting implicitly to one, and I need to check that it compiles. If it is a Vector3, the implicit conversion also drops z, just as the old code did. No test should notice either edit; the existing movement and analytics behaviour should simply still hold.